The configuration tree builds its list of settings targets by passing the high-speed flag to the snapshot and component target constructors by parameter name. That ties this code to the name `highSpeed`, so it breaks whenever that name differs or changes. It should build with the same targets in the same order.

Today the render-order method builds a fixed list. It holds a GlobalSettingsTarget, then a SnapshotSettingsTarget with high speed true and one with false. When a component is given, it adds a ComponentSettingsTarget for true and one for false. The flag is passed as the named argument `highSpeed:`. That only compiles while the constructors' parameter is spelled exactly that way. The constructors are probably being reworked in another file, so this caller has to stop depending on the parameter name. I still need to check what those constructors now declare.

The smallest fix is to pass the booleans by position. I won't rename anything in the target classes from here. The values stay the same, and so does their order: true before false, global first, and the component entries only when `component != null`. A test should check that order and the high-speed value of each entry, with and without a component.